Two test classes, the one for the two-factor plugin's settings dialog and the one for FAC_Config's settings window, each carry their own copy of the code that opens a form on an STA thread and reaches its controls through dynamic, because the test project has no Windows Forms reference. The copies have already drifted apart. One closes stray message boxes and records their texts, and the other checks that the form is really visible. The setup should live in one shared place so that both suites drive their windows the same way and each fix lands once.

Right now PluginDialogTests has a private OnForm helper. It loads System.Windows.Forms by its full name, creates the Configuration form of DalriMex.Plugin.TwoFactorAuth with Activator, and starts a Forms Timer with a 100 ms interval. On each tick the timer closes every open form other than the dialog and reads the private msgbox_text field of each one it closes. The helper then shows the form, pumps one DoEvents, runs the body, and rethrows any exception from the thread, wrapped. Control reads a private field by name through reflection. FacConfigTests has its own near-copy. That copy adds Assert.True(form.Visible) but has no message-box timer and returns nothing.

I want one static helper, FormRunner, in the shared test support file next to the existing helpers. It takes the form's assembly-qualified type name and the body and returns the captured message texts. I'll merge the two versions rather than pick one. The timer and the returned list come from the plugin copy. The visibility assert comes from the FAC copy. I'll write the assert as Assert.True((bool)form.Visible) because Visible is dynamic. Passing a type name string keeps the helper free of any Forms reference, which matches how both classes already work. A generic parameter would need the type at compile time, and the test project can't supply that. Control moves over unchanged.

In this file, OnForm and Control stay as one-line forwards. That way no test body has to change, and the Forms assembly field, the Reflection and Threading usings, and the long doc comment can all go. FacConfigTests gets the same treatment. I'll also switch it to RegistrySnapshot while I'm there, since its hand-written save and restore of the plugin key and AvailableDomains repeats what that class is probably already doing for PluginDialogTests.

There are a few edge cases. The shared timer now runs under FAC_Config too, so any message box that window raises gets closed and its text read from msgbox_text. If that window shows a box whose form type has no such field, GetField returns null and the tick throws, so that still needs a look. The new visibility assert also runs for the plugin dialog. If the dialog doesn't end up Visible after Show and one DoEvents, its tests will now fail up front instead of inside the body. Exceptions keep the same "on the form's thread" wrapping, so failures read the same as before.

For tests, the existing plugin dialog tests should pass unchanged, and they already cover the returned message-box texts. The FAC_Config tests should also still pass, and they now get the timer behaviour as well. It would help to have one check that each form opens and reports as visible through the shared runner.